Buying from the pedlar in the dungeon charges the player even when the item cannot be carried. If the bag for that item is already full, the coins are still taken, the item is refused, and the message says it was obtained. Chest pickups of stackable items have a related problem: the pickup that brings a stack up to 99 is reported as "full", though the item was actually kept. A purchase the bag cannot hold should cost nothing and tell the player they can't carry it. Chest pickups should report "full" only when the item is really refused.

Right now the pedlar branch of the purchase handler calls PlayerStats.InstancePlayerStats.addCoin with minus 70% of the item's Cost before it knows whether the item fits. It then picks a bag: armor bag for ArmorStats, weapon bag for a WeaponStats that is not an AttackToolStats, material bag for MaterialStatus, and tool bag for anything else. It adds the item there and always shows "『name』 を 手に入れた". Nothing checks whether the add succeeded. A player holding a full stack of herbs loses coins and gets a false success message.

The chest path has the ordering reversed. For the stackable cases (AttackToolStats, HealToolStats, MaterialStatus, EscapeTool, RepairItem) it adds first. It then looks up the stack with searchBagListIndex and sets isFull when its Num is 99 or more. That check cannot tell "I just made this stack reach 99" apart from "the stack was already at the limit and the add was refused". So the pickup that completes the stack is wrongly reported as not carried. Weapons and armor in that switch are different: they check _weaponList.Count against 99 up front, so they don't need this fix.

The cause in both places is the same. Fullness is judged after the fact, or not at all, and not by asking the bag whether it will accept one more. The fix I want is to ask the target bag before adding, using its isAddItem(item, 1) query. I will check that it returns false exactly when addMultipleItem or addDurableItem would refuse the item. If the two disagree, the message and the coins will be wrong in new ways. I could instead compare counts before and after the add, but that repeats the bag's own rule about limits in every caller. Asking the bag keeps that rule in one place.

For the pedlar, I compute isFull per bag in the same branch that already picks the bag. The add call stays as it is, because it refuses the item itself. Only after that do I decide. If the bag was full, the message becomes "しかしこれはもう持てない・・・" and no coins move. Otherwise I deduct the same 70% with the same integer arithmetic and show the usual success text. Everything after that stays as it is: clearing PedlarItem, restoring the dungeon BGM, and returning to the choice. The cancel path and the "not enough coins" path are untouched.

In the chest switch, each stackable case sets isFull from isAddItem before the add. The post-add stack lookup goes away, so the full log now depends on that flag. This also stops reading _toolList or _materialList by an index computed after a possibly refused add. The explanatory comment at the top of the WeaponStats case still describes the old order, so I'll reword it to match.

Tests should cover three things. First, a normal purchase charges 70% and the item persists after a restart. Second, the pedlar takes no coins in three cases: when the player is short of money, when they decline, and when the herb stack already holds 99. In the last case the stack should stay at 99. Third, a chest herb is counted correctly. The test scene builder also needs to reset the save classes' cached JSON text, so that saved counts read after a restart are real.